The popup-opening paths in the menu controller wrap the close callback in explicit `new Action(...)` constructions instead of passing the method group directly. Other files have the same kind of noise, such as redundant casts on null and a throwaway initial assignment. This clutter makes the code harder to read and maintain. The code should read idiomatically, and runtime behaviour must stay exactly the same.

In the menu controller, several call sites hand the same callback, `OnSkipSkinPopupClosed`, to `popup_specialOffer.Show`, `popup_skinSkip.Show` and `UIController.Instance.ShowNoSkinsForPickPopup`. Each time it is wrapped as `new Action(OnSkipSkinPopupClosed)`. C# converts a method group to a compatible delegate type implicitly, so the wrapper only adds noise. Passing the method group yields an equivalent delegate, and the popups invoke the same method when they close. The surrounding logic does not change: the timer visibility, the `AvaibleLockedSkinsCount > 1` branches and the early returns stay as they are.

One edge case needs a check. If any of these `Show` methods has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. I should confirm that each target has a single `Action` parameter, or that the compiler resolves it the same way. The same cleanup fits elsewhere. `ChangeSkin` gets a plain `null` in place of `(Level)null`, which is only valid if no overload makes a bare null ambiguous. `RateAppDirect` initialises `appUrl` directly from `AndtoidRateUrl` instead of assigning `string.Empty` first and overwriting it. No new tests are needed beyond a successful build. A quick manual pass should confirm that closing the skip-skin, special-offer and no-skins popups still runs `OnSkipSkinPopupClosed`.